The MedicalEventField record accessors for MedicalEventId and LayoutFieldId refer to field-index members whose names no longer match the naming used by the index enum and by sibling records such as ConsultationField. The accessors should use the correct member names so the metadata builds and reads and writes the right slots.

Today the MedicalEventId and LayoutFieldId properties read and write through MedicalEventFieldFieldIndex.fldMedicalEvent and fldLayoutField. The ConsultationField record, which has the same shape, uses Id-suffixed members such as fldConsultationId and fldLayoutFieldId. MedicalEventFieldFieldIndex is probably meant to follow the same convention, so those two references are the mismatch. I could add alias members to the enum so both spellings work. I'd rather not, because two names for one slot in an index enum invite drift. Instead I'll point the accessors at fldMedicalEventId and fldLayoutFieldId.

Other code that uses the old names has to move with this. In particular, the foreign-key definition that ties the medical event field to tblMedicalEvent must use fldMedicalEventId as its index. Its column string "fldMedicalEvent" stays as it is, because that names the database column and not the enum member. I still need to search for any other uses of the old member names. A test should set MedicalEventId and LayoutFieldId on a record, read them back, and confirm each one lands in its own slot. It should also check that the foreign key still resolves to tblMedicalEvent.